In the global settings dialog, toggling the checkboxes does not show or hide the calculation progress indicator. The wrong control is looked up, so the marquee never appears when it should. Also, the modal settings view is never released after it closes, which leaks resources each time the dialog is opened.

The checkbox handler pairs a checkbox with its counterpart through checkOtherCheckBox. It then looks up a control by name and casts it to talteNor.cylatroProgressBarMarquee. The name it uses, GlbEinstellungen_chk_Update_Plugin, looks like a checkbox name, so the cast probably yields null or points at the wrong control, and the Visible assignment fails. The progress bar resource is GlbEinstellungen_pb_Berechnung, so I switch the lookup to that name. The comment already warns that Find returns an empty array when the name is missing, so indexing [0] throws. Using the correct name avoids that path. I'm not adding null guards, because the bar should always exist in this view.

Separately, ShowView calls _view.ShowDialog(), and a modal form is not disposed when it closes. I dispose _view right after ShowDialog returns. I still need to check that nothing touches _view after ShowView, such as the OK handler reading values later. Otherwise it would hit a disposed form. A test should check that ticking the checkboxes makes the marquee visible whenever isChecked is true.